Many source files in the Touch project carry using directives that nothing in the file references. Controllers, FullTextSearch, Resources, Styles and several ViewForms namespaces are examples. They clutter the headers, raise analyzer warnings and hide real dependencies. The goal is to strip the unused ones without changing behaviour.

This file imports Controllers, FullTextSearch, Resources, Resources.Styles, Contact.FormContact, Parc.ConsignePage, FicheParcTourneeView and Parc.OverView. None of their types appear to be used in the body, so the directives are probably leftovers from earlier edits. I'll keep CustomControls, Services, Parc.FormParc, AppCenter Analytics, Newtonsoft.Json and Xamarin.Forms, since those still look referenced. The same cleanup applies across the other page and view files in the project, including the aliases like TG and Tools and the third-party namespaces such as Syncfusion and SeaDoo.Controls where they are unused.

I'm using removal instead of global usings or suppressing the warning so that each file states only its real dependencies. One edge case is extension methods. Removing a namespace that only supplies extensions won't show up as an unused type, so I have to rely on the compiler to confirm the build still succeeds. XAML-bound types resolve through xmlns, not C# usings, so they aren't affected. There's no behavioural test. A clean build with no new errors is the check.